LoadRemindersFromXml in QuickNotes wraps its load in a try/catch whose only catch rethrows. It does nothing but make the method longer and harder to read. The rule it was meant to express is easy to lose inside that catch: an unreadable reminder file must reach the caller so it isn't overwritten by an empty or partial table. I want the block gone and that rule stated plainly on the method, with behaviour unchanged.

Today LoadRemindersFromXml checks File.Exists on Settings.Default.ReminderXmlPath. If the file exists, it reads the schema, sets dt.Columns[0].AutoIncrement, then reads the data. All of that sits inside a try whose catch (Exception) only calls a bare throw. A bare rethrow keeps the original stack trace, so removing the try/catch changes nothing the caller can see. Any exception from ReadXmlSchema, the Columns[0] access or ReadXml still propagates as before. I considered adding logging or wrapping the error in a more specific exception, since the catch hints at handling. But callers probably depend on the current exception types, so I'm keeping the method as plain propagation.

The comment in the catch explains why errors must propagate. I'm moving it into a summary doc comment so the contract is visible at the call site. The comments about the missing-file case and schema-before-data order stay where they are. No callers need to change. A test should still assert that a malformed file throws and leaves dt without rows, and that a missing file leaves dt with no columns.